If an install or update fails early, the error handling can wipe the user's existing installation, even when there is nothing to restore it from. Also, the permission grant for standard users reaches the whole install root, not just the games folder where they need write access. Both should be narrowed.

In the install routine's catch block, TryDeleteDirectory(targetDir) runs unconditionally before the restore check. If the failure happens before the old install has been moved aside to previousDir, targetDir still holds the working install. The restore branch then finds no previousDir, so the user loses their install with no fallback. I want the deletion to happen only inside the branch where hadOldInstall is true and previousDir exists, right before Directory.Move puts the old copy back. That way the directory is cleared only when a replacement is certain. A test should cover two cases: a failure thrown before the old install is moved aside, where targetDir must survive, and a failure after the move, where targetDir must hold the restored previous contents.

The icacls call passes InstallRoot with (OI)(CI)M and /T, which grants BUILTIN\Users modify rights recursively over everything under the root. Only the games directory needs that, so the target should become gamesDir. I still need to confirm that gamesDir is in scope in that method and has been created before icacls runs.